The test harness for the sales promotion screen can open the form, find its controls and catch message boxes. It cannot yet act the way a user does inside the rule grid. Tests have no way to type into a cell and leave it, pick a type from a cell's combo, press Enter on a barcode cell and answer the goods and barcode pick lists that appear, add a row through the grid's new-item button, or fill Mono's file dialog for import and export. Without these, the edit, save, query and import scenarios cannot be written as tests.

Today the `Screen` helper exposes the form, the rules table (`_DsMain`), and the inner `DataGridView` of `dgSalesPromotion`. It has `Get<T>` for reflecting out private fields, and `Modal` runs an action while a timer handles the dialogs that pop up and collects their messages. Those pieces are enough for clicking toolbar buttons. They are not enough for anything that happens inside the grid, and the new edit and save tests need exactly that: change a GroupName cell, switch the Type combo so the dependent columns reset, add rows, and drive the barcode lookup.

I'm adding small, user-shaped helpers rather than having tests write straight into the DataTable, because the behaviour under test lives in the grid's event handlers. Type defaults, clearing fields, and `AllowEdit` toggles only fire on real edits. `Edit` sets the current cell, begins editing, types into the editing control, marks the cell dirty and ends the edit, the same way a user commits a cell. `Pick` only assigns `SelectedItem` on the combo editing control and leaves the cell in edit mode. Setting the item is probably enough to trigger the selection handler, and the tests read the row and column state right after.

For Enter I invoke `ProcessCmdKey` on the grid through reflection and wrap it in `Modal`. That way the chain of list dialogs it opens, goods first and then barcode, can be answered in order, and any message boxes are returned. `Choose` types the filter into every TextBox of the dialog (it can be null when there is no box), makes current the first row holding the value in any cell, and clicks 确定. `FileName` targets Mono's file dialog: it sets the second ComboBox and presses Save or Open. That index is tied to how Mono lays out the dialog, so it is fragile, but it is the only handle available. A generic recursive `Find<T>` backs all of these. `NewItemRow` is the single Button nested in the grid control, and it relies on there being exactly one.

The tests should pin down a few things. Cancel restores the saved rules and the priority radio. A new row gets the defaults 买就送, 0 and 1. Switching type clears the fields it no longer uses. Enter on SendBarcode fills the value chosen in the two dialogs. Save reports each validation message.